In the chat input handler, the string that holds the text after spaces and newlines become ChatData.no_breaking_space is called temp2. The name says nothing about its role. It is both the text checked against MaxInputCount and the value stored in mLastInput. Give it a name that says what it holds, with behaviour unchanged.

The handler builds temp by replacing spaces with ChatData.no_breaking_space, then builds temp2 by replacing newlines in temp. temp2 goes to API.UITools.CheckWordsIsFull with MaxInputCount. A negative result sends the field back to the last accepted value. Otherwise temp2 becomes mLastInput. The comments around it already explain that the check and mLastInput both use the converted form, but a reader has to trace temp2 back to find that out. I'll rename it to convertedText and update its two uses: the length check and the mLastInput assignment.

This is a rename only. The replacement order, the comparison against zero and the restore path stay as they are. I'm keeping temp because it is only an intermediate step. The other UI files get the same kind of numbered-name cleanup, so this fits with them. No new test is needed. Existing behaviour, such as converted text being stored and over-length input being rejected, should still hold.